The battle test class holds no real test today. Its one test method is an exploration harness: it sends console output to a log under /tmp, reads commands from a file there, replays them against a guest player and writes the final screen back to disk. It asserts nothing, and it breaks on any machine without those files. I want it to become a real test of the PvE campaign flow. A new guest opens the campaign building, picks the first stage, sets a team, plays the battle against the AI to the match end screen and returns home.

The class has a `Tap` helper and one `[Fact]`, `Explore`. `Tap` calls `MenuObject.Instance.On_LobbyMainCameraClick` and then waits. `Explore` sends stdout and stderr to a `StreamWriter` on a fixed /tmp path. It runs whatever commands a cmds.txt file lists and dumps the last state to t.txt. That is fine for finding out which controls exist. As a committed test it is wrong: it depends on files outside the repo, it changes global console state, and it checks nothing. I replace it with a test that drives a fixed command sequence and asserts on the text of each screen. I also drop the `System.IO` import.

Opening the campaign takes a tap on the PvE building and then a click on `m_SmallPveItemList0`. I move that into a small `OpenFirstStage` helper so the test reads as steps. I add a comment to `Tap` because it is easy to misread. The buildings are 3D colliders hit by the lobby camera's ray in `OnGUITouchClick`. The text-driven player cannot touch them, so the test calls what a tap calls. A header comment ties the class to the battle, campaign and sweep jobs.

Each checkpoint gets an assertion. The stage dialog `PveSmallMapDetailInfo_Dlg` shows "Hill Path" and a hope cost of 5. After start, the skip, picking card `R99_E100_L99_I00`, confirming the team and cancelling, the `Ingame_Panel` appears. Auto-battle ends in a win that shows `m_ChestBtn`. After opening the chest and skipping, `MatchEnd_Dlg` shows "+5 XP" and "Ares". Going home shows `Home_Panel` with "27/32", the energy left after the stage costs 5.

The waits (40 seconds for auto-battle, 10 after the chest) are guesses at how long each step takes, and they could make the test flaky if a battle runs longer. The player name still uses the process id, so parallel runs do not clash. Card names and stage text come from game data, so changes there will break the test. That is acceptable, since a change in that flow is worth noticing.